When a DELETE statement loses its rowid cursor-locator alias decoration during earlier rewriting, the Oracle-to-Snowflake rule no longer recognizes it as applicable. The rule should still apply by consulting the original DELETE, so these statements get converted consistently.

Right now IsApplicable calls OraRowIdCursorLocatorBind.ReadAlias with the current node, null for the fallback, and context.ItemInstance. So it only sees the alias if the current node still carries the decoration. The comment says the fallback to the original DELETE lives in ReplaceTopLevel. But ReplaceTopLevel is probably never reached when IsApplicable returns false, so that fallback does nothing in exactly the case it exists for: a node that earlier rewriting has rebuilt and stripped of the decoration.

The fix is to make the applicability check use the same fallback. I pass context.OriginalNode cast with "as" to SqlDeleteStatement instead of null. If the original node isn't a DELETE, the cast gives null, which is the same as today's behavior. I'll also reword the comment. A test should cover a DELETE whose current node has lost the alias while the original node still has it, and check that the rule applies and rewrites it.